In the rendering command that moves the robot to the averaged center of a set of positions, the local variable that holds the current tool pose is named "ou". The name says nothing about its contents, so it is hard to see that it supplies the yaw, pitch and roll that are reused. It should get a descriptive name, and behavior must not change.

The method averages the X, Y and Z of the positions. It then calls robotDescriptorContext.GetCurrentCartesianPosition with an out parameter named "ou", and if that call succeeds it builds centerT from the averaged coordinates plus ou.Yaw, ou.Pitch and ou.Roll. The comments already explain that the current pose provides the orientation, but the variable name hides this wherever it is read. I'll rename it to currentCartesianPosition to match the method that fills it. That way the GplTransform constructor call reads as intended without relying on the nearby comment.

This is a pure local rename. The declaration, the out argument and the three property reads in the centerT construction are its only uses in this region, and all of them change together. I'll still search the rest of the method for any later reference to "ou" so nothing is missed. There is no change in logic or edge cases, so the rc check, the use of Cfg and the kinematic offset step all stay as they are. Any existing test of the center-move command should pass unchanged. No new test is needed beyond confirming that the file compiles.